In the image editor, the rotate-left, rotate-right and horizontal and vertical flip commands fail under libgdiplus (Mono/Linux) once the picture has been drawn, so users can't turn or mirror an image on that platform. These commands should work everywhere. They should also leave the picture the caller passed in unchanged rather than altering it behind their back.

Right now RotateRight, RotateLeft, FlipX and FlipY each call RotateFlip directly on imgOrigin, changing it in place. They then call InitImage and InitLocate, which rebuild imgShow at the current percent and reposition it. On libgdiplus, a bitmap that has already been drawn doesn't turn in place, so the command breaks after the first paint. Because imgOrigin is probably the same object the caller handed in, the in-place turn also mutates the caller's picture. My fix is to replace imgOrigin with a new Bitmap copied from it and rotate or flip that copy. This one step handles both problems. Working around the libgdiplus behaviour some other way wouldn't give the caller's image back its independence.

Each operation now allocates a fresh bitmap. The previous imgOrigin isn't disposed here, and it may belong to the caller, so I shouldn't dispose it blindly. Whether anything else holds or disposes the old reference still needs a check. Copying through the Bitmap(Image) constructor may change the pixel format or resolution, so I'll verify that InitImage still scales correctly. The comment on RotateRight should describe the copy. Tests should pin down three things. Rotating after a draw must succeed. Rotating twice, or rotating four times back to the start, must give the expected size and pixels. After any rotate or flip, the bitmap passed in must keep its original dimensions and contents.